Document management can crash when the selected item's path has no backslash: it fails while working out the item's folder instead of carrying on. The folder should be derived reliably for any path form. The same fragile folder-derivation pattern recurs across the application and should be made consistent.

In frmDocManagement, two routines derive the parent folder with g_item.Path.Substring(0, g_item.Path.LastIndexOf("\")). When the path contains no backslash, LastIndexOf returns -1 and Substring throws. Forward-slash separators are not recognised at all. A pending strEmptyDirPath overrides the result, but the throwing line runs first, so the override cannot help. I will switch both spots to IO.Path.GetDirectoryName(g_item.Path). Guarding the -1 by hand would keep the brittle hand-parsing and leave out the alternate separator. The same idiom appears in the log viewer, settings, main form and database module for gs_DBDir, a dialog's FileName and Application.ExecutablePath, so I am replacing it there too and dropping the comments that warned about the throw.

The behaviour changes in a few edge cases. A bare file name now gives an empty string instead of an exception. A file at a drive root gives "C:\" rather than "C:". Callers that append "\" and a name could therefore produce a doubled separator at the root, which I still need to check. A Nothing path now returns Nothing instead of raising an error. Tests should cover a nested path ("C:\Data\Co.mdb" gives "C:\Data"), a root-level file, a name with no separator, and forward slashes. They should also confirm that strEmptyDirPath still overrides the derived folder.